The enums `StatisticType` and `DomainElementType` still carry extra alias names beside the primary members, so the same value is spelled differently from file to file. In the mapping adapter, min/max statistics are requested as `StatisticType.Min` and `StatisticType.Max`. Those aliases are being dropped, so every caller must use the primary names and keep building and behaving the same.

Today this mapping adapter asks for a field's range in three places: the estimate path for an element type, `ISelectableFieldStatistics.GetStatistics` with filters, and the plain `IFieldStatistics.GetStatistics`. Each builds an array of `StatisticType.Min` and `StatisticType.Max`. These names are aliases beside the primary members, and the enum declaration is losing its other-name entries. The file will stop compiling once the aliases are gone, so I switch each array to `StatisticType.Minimum` and `StatisticType.Maximum`.

I could keep the short names as aliases on the enum, but two spellings for one value is the confusion being removed. I also keep `Minimum`/`Maximum` as plain names rather than any transient variants. Other callers need the same treatment: the other adapter using the transient pair, `Average` in the flex-table report, and the renamed `DomainElementType` members. A test should check that the returned min and max values are unchanged on each of the three paths. Order matters too, since callers probably read the results by index, minimum first.